The test helper that creates a bank client for the UK acceptance tests (section 16) gives every client the same hard-coded INN, 7701234567, on top of a unique name. Because clients pile up across tests and runs, many records end up sharing one INN. That probably interferes with anything that looks up or checks clients by INN, and it ties the tests to a value they never actually exercise. Each new test client should identify itself only by its unique name. Separately, several test methods run straight into the next test's heading comment and should be visually separated.

NewClient builds a name such as ООО «prefix xxxxxx» from a fresh GUID and calls Insert against RESIDENTS_INSERT with @NAMER, @NAMER_FOR_LIST and @TYPE "U". It also passes @INN "7701234567", so every client from every test and every run shares one INN while only the name is unique. The tests I can read, for example 16.12, match the bank's client by the resident's name rather than by INN. So the constant INN adds nothing the tests rely on. It probably risks ambiguity or clashes wherever clients are compared or constrained by INN, and that makes the tests depend on each other's leftover data.

The simplest fix is to drop the @INN pair from the Insert call and leave the rest of the arguments alone. I could generate a unique INN per client instead, but a valid-looking INN needs check digits. That adds logic the tests don't need, given that the name already carries the GUID suffix. Before dropping it I still need to confirm that RESIDENTS_INSERT treats @INN as optional or defaults it. I also need to check that no test in this class or elsewhere reads the INN of a client made here, for example an assertion on a request file, a VBK match or a protocol line. Any such test would have to be adjusted.

While I'm here, I'll put a blank line between the End Sub of one test and the comment block that opens the next. There are four such places: before 16.9, 16.10, the VbkFile helper's summary, and 16.12. That is layout only and changes no behaviour. The check afterwards is that the section 16 tests still create their clients and still match them by name in acceptance, with no test depending on an INN value.